Business classes across the HRM modules build their field lists through the shared field manager, but each class does it under a different method name: some call one name, some another, some a third, all for the same kind of call with the same arguments. The table manager has the same problem for adding lookup tables to a data set. This makes the code harder to read, search and keep consistent, and it blocks tidying the shared managers. Every business class should build fields and load its supporting tables through one agreed name each, with no change in behaviour.

In this disciplinary-treatment business class, the constructor fills FieldCollection with twenty-two entries. Each one comes from GARRERIAMain.FieldManager.CreateField and takes TableName, a column name, a DbType and false. Later, a loading block checks DataSet.Tables.IndexOf for "dt_statistic" and "DM_CaseRecord". When a table is missing, it calls GARRERIAMain.TableManager.AddTableToDataSet. The dt_statistic call passes "DM_DisciplinaryTreatment" as its last argument. The DM_CaseRecord call passes a category filter built from Dt_Statistic.PUNISHMENT.

The trouble is not in this class's logic. Neighbouring classes reach the same field manager through CreateFieldInfo and NewField, with the same four-argument shape. So there is no single name to search for or document. The project is settling on GetFieldInfo for fields and LoadLocalizedTable for adding tables to a data set. This class has to follow, or it will stop compiling once the old names go away.

I could keep the old names as thin wrappers marked obsolete and leave the callers alone. That keeps three or more names alive for one operation, which is the problem in the first place. Since every caller passes the same argument list, renaming at each call site is mechanical and leaves one vocabulary behind. I am keeping every argument exactly as it is: table name, column name, DbType and the false flag for each field, and the same names and filter strings for the two tables. The IndexOf guards stay as they are, so tables are still only added when missing. The only thing I have to trust is that GetFieldInfo and LoadLocalizedTable do what the old methods did for these arguments. "Localized" in the new table method's name suggests it may also handle translated captions. I still need to read its body before claiming nothing observable changes.

A few details need care. The column list includes "Start" and "End". The comment notes these are also public members used as the date-range filter for LoadData and are kept out of generic field handling. The rename must not reorder or drop them. The two table calls use their last argument differently: one passes a table-like name, the other a filter expression. I should check that the new method's parameters line up with that mixed use and do not read one of them differently. The comment about "DM_Template" points to a guard that depends on the table returned by Dm_Meeting_Status carrying that exact name. I am leaving that block untouched, but it is worth a look to confirm it does not use one of the renamed methods.

Beyond this file, every other business class that uses CreateField, CreateFieldInfo, NewField or AddTableToDataSet needs the same treatment. The office-management and HR classes are among them. Some use base.TableName or this.TableName, and some pass true instead of false. Those values must carry over unchanged. For example, one office-management class marks only Pr_Key with true. Once no callers remain, the old methods on the field and table managers can probably be removed, after a project-wide search confirms nothing else depends on them.

A test should build this class and check that FieldCollection still holds twenty-two fields, with the same names, DbTypes and flags in the same order. It should run the loading path twice against one DataSet and check that dt_statistic and DM_CaseRecord each appear exactly once. DM_CaseRecord should still be restricted to the punishment category.